When an outbound order is imported and the server refuses it, the import still goes on to write a freight record for it. Nothing tells the user that the order failed, and a freight entry is left pointing at an order that was never created. A refused order should be reported with the server's message and get no freight record.

At present `PSClient.InvOutboundListInsertAll` hands back `x_return_status` and `x_return_mesg` through out parameters. The code ignores them. It takes the returned `details` value, which is then the key for the freight update, and as long as `freightSN` is not blank it writes the freight record. So a rejected insert still leads to a freight write keyed on whatever `details` holds. That is probably a meaningless id. The user never sees why the order failed.

My plan is to check `x_return_status` right after the call and stop on anything other than "S". I show a message with `objectID` and the server's message, then return before the freight step. Gating only the freight block would not be enough, because whatever runs after that block should not run for a refused order either. I still need to look at whether the caller loops over several orders. If it does, returning here leaves later orders unimported or shows one box per failure, and that behaviour should be confirmed. A test should pin down two things. When the status is not "S", the user sees the message and no freight update is made. When the status is "S" and a freight number is given, the freight record is still written.